Two places in the tree-building class create a node's tag array with a hard-coded size of 7, while the rest of the class treats tag length as one shared value. The sizes should follow that shared definition, so that a change to the tag layout cannot leave new operation or condition nodes with arrays of the wrong size.

New nodes get a string array as their Tag. Index 0 is an oid with a "new" suffix, and tagData[2] holds a type such as "OPERATION". In both spots the array is made with new string[7]. Elsewhere the tag is read by position, and a copy routine rejects any tag that is not a string array. The literal 7 repeats the tag size without saying where it comes from. If the layout grows, these two sites would quietly make short arrays, and later index access would fail or lose fields. I will size both arrays from m_TagLength so every builder uses one definition.

I still need to confirm that m_TagLength is 7 today, so current behaviour stays the same, and that it is set before either method runs. I should also search the class for other literal 7s tied to tag size. A test should build both kinds of node and check that the tag length equals m_TagLength, and that a copied node keeps the full array.